When users are copied from the remote database into the local one, their groups come out wrong. Every membership makes its own new group from just the GID, so groups lose their access flags, and users sharing a group end up with different objects for it. Each remote group should arrive once in the local database, with its access flags kept, and be shared by all of its members. Separately, the copy-from-remote button's visibility should follow the local-extensions setting directly.

In the merge loop, each remote user is cloned, and for every group in remoteUser.Groups I build a fresh Group from ug.GID and attach it. Nothing else carries over, so AccessFlags is dropped. Two users in the same group get two separate Group instances with the same GID, which probably leads to duplicate or conflicting saves in localSession. listOfMergedGroups is declared but never filled. The better approach is to walk listOfRemoteGroups first, create one Group per remote group with its GID and AccessFlags, save it, and add it to listOfMergedGroups. Then each user's memberships point at the matching entry, found by the index of ug in listOfRemoteGroups. That keeps the two lists aligned by position. The IndexOf lookup depends on ug being the same instance, or equal, to an entry in listOfRemoteGroups. If the remote session returns a group that is missing from that list, IndexOf gives -1 and indexing throws. I still need to check how both lists are loaded.

In the constructor, copyFromRemoteButton is only ever made visible. Assigning showLocalExtensions directly sets the state both ways.

A test should merge two users who share a group and confirm they reference the same local group, that its AccessFlags match the remote value, and that only one row exists for that GID.